Clearing the pack selection on the packs screen, or opening it with no pack chosen, crashes with a null reference error. The screen should cope with "no pack selected": the name labels go blank, and the skins carousel should not try to load skins for a missing pack.

In this selection handler, selectedPackName and selectedPackNameShadow each check for a null pack and fall back to an empty string. On the very next line, though, the handler calls skinsCarousel.Init(pack.PackType) with no check at all. Whenever pack is null, that line throws. The method already treats null as a real input, so the fix belongs here and not in the callers.

I'll guard only the Init call and leave the carousel as it is when pack is null, instead of inventing a default pack type. The call to skinsCarousel.MoveToIndex(2) still runs either way. I should check that MoveToIndex behaves on a carousel that was never initialised or still holds old items. A test should select a pack and then pass null. It should confirm there is no exception, both labels are empty, and Init is not called again.